Two editor problems need fixing and covering by tests. First, the playback speed menu misreads its entries on systems where the decimal separator is a comma: picking "1.4x" under a German locale does not give speed 14. Second, a zoom added in a slide that has no zoom of its own should stop where the recording's frame size changes, not run on across a frame of a different size.

The speed menu handler drops the trailing "x" from the item text and passes the rest to Convert.ToSingle, which uses the current culture. Under de-DE, "1.4" is not read as one point four, so the speed ends up wrong or the parse fails. The menu texts always use a dot, so I will parse with CultureInfo.InvariantCulture rather than rewriting the menu texts per locale. The existing speed test already clicks "1.2x" and checks Speed 12. I will extend it: switch the thread culture to de-DE, click "1.4x", restore the culture in a finally block so later tests are unaffected, and assert Speed becomes 14.

For zooms, the zoom list is m_listZoomPosInfo on the grid. In the test, after a first zoom at 1000, I split the fsp file list so the first entry ends and a second begins at 6000 with double nFsWidth. That puts a frame size change at 6 s, inside the second slide. A zoom added at 5000 in that slide should then get an end point at 6000, so the times read 1000, 5000, 6000. The logic that picks where a new zoom ends probably needs a look. It should take the next frame size boundary into account when the slide has no earlier zoom to go on.